The capacitor model cannot be simulated. Every step divides by a time step that is always zero, so the companion source and conductance come out infinite or NaN, and the model never records the simulation's step. Its current always reads zero, its capacitance and integration mode can be set but not read back, and a reset leaves old state behind. Capacitors should charge and discharge correctly under both backward Euler and trapezoidal integration. Callers should be able to read the capacitance, the mode, the current and the conductance the capacitor presents over a step.

Right now `StartIteration` sets `sh` to zero, stores it as `compResistance`, and computes `curSourceValue` as `-voltdiff/sh - current`. That is a division by zero. It then clears `lastTimeStep`. `DoStep` makes the same mistake in both branches: the trapezoidal branch divides by an `sh` of zero, and the Euler branch computes `capacitance/0` for `geq`, which it then feeds into the junction currents. Nothing in the model ever reads the simulator's time step, so the numbers can never be finite. `Current` is a getter-only auto-property that nothing assigns, so it always returns zero even though a `current` field exists. `IsTrapezoidal` and `Capacitance` have setters but no getters. `Reset` has an empty body.

My fix is to make `DoStep` record `sim.TimeStep` into `lastTimeStep` and derive the companion terms from it. Trapezoidal uses `dt/(2C)` as the resistance and backward Euler uses `C/dt` as the conductance. `StartIteration` runs before `DoStep` has seen the current step, so it falls back on the step from the previous iteration, with the resistance `lastTimeStep` over C, or over 2C for the trapezoidal rule. I could have had `StartIteration` take the simulation and read the step directly, but its signature takes no arguments, so I keep it as it is. On the very first iteration `lastTimeStep` is still zero. I guard that case so `curSourceValue` becomes zero rather than NaN. For the same reason the new read-only `Conductance` returns 0 when `compResistance` is not positive, instead of dividing by it. `Current` becomes a real getter over `current`. `Reset` clears `current`, `voltdiff` and `curSourceValue`. The two setter-only properties get getters.

Some work falls outside this model. The simulator's current-source stamping call is now `StampCurrentSource`, so both stamp branches have to use that name. The `Capacitor` element needs to push its port voltages through `SetNodeVoltages` before each `DoStep`, expose the model's `Conductance`, and wire its leads and model in its constructor. If `sim.TimeStep` is ever zero, `DoStep` will still divide by it. The same happens if `capacitance` is zero. There is a `MinCapacitance` constant, but I still need to check whether anything clamps to it.

Tests should pin down several cases. A fresh or reset model reports `Current` as zero. The first `StartIteration` produces no NaN and a `Conductance` of zero. After one `DoStep` with a known step and then `StartIteration`, `Conductance` equals C/dt under Euler and 2C/dt under trapezoidal. An RC charging run should also track the expected exponential under both integration methods.